After an operator resets a race, the client loses track of the heat that was just swum. Printing results, including the automatic print on reset, cannot report that race with its lanes, splits, event and session. The client also cannot send swimmers' names from the scoreboard-name files (.scb) that meet-management programs write, cannot clear those names again, and cannot switch the scoreboard's state. Operators need all of this from the race screen so that results are printed for the right heat and the scoreboard shows the right names for the session being raced.

The race controller tracks the current heat, the current session, the event and heat lists, and the race state flags. When the timer reports a reset, OnRaceReset zeroes RunningTime, marks the race as reset and not running or finished, and starts RefreshAsync. That refresh probably moves CurrentHeat on to the next heat. Nothing keeps the heat that was just raced, so anything that prints after the reset has nothing to print.

I will record that heat in OnRaceReset before the state changes and before the refresh runs. I only do this when the race was not already reset, so a second reset in a row cannot overwrite the finished heat with the next, unraced one. IsReset starts out true, so the first reset before any race leaves the value null, which means "no race yet". I expose it as a bindable FinishedHeat property with a private setter so views and commands can react when it changes.

CurrentHeat is probably a light object, and the lane controllers refresh for the next race, so their data cannot serve as the printed result. Instead I will ask the timer for the finished heat by id, including Lanes with their SplitTimes and the SwimEvent. If that event belongs to the session being raced, I attach CurrentSession to it rather than fetching the session again. Printing must not fail because of a timer error, so the method catches the exception, logs it through LogErrorWithCallerName and returns null. It also returns null before any race.

For the scoreboard names, a new reader in the MMConnections helpers turns each .scb file into start lists, one for each heat that has swimmers. For each start list I keep only those whose event number matches one of the session's Events, and send each one to the timer with UpdateStartListAsync and the session id. Without a session there is nothing to attach the names to, so I throw InvalidOperationException. I deliberately do not route this through CallTimerAsync. A malformed file makes the reader throw InvalidDataException naming that file, and the caller should see that error and report it. Clearing the names does nothing without a session; otherwise it goes through CallTimerAsync with the session id. Setting the scoreboard state is a thin wrapper over RaceTimer.SetScoreboardStateAsync with CourseId through CallTimerAsync. This needs the Common.Enums import for ScoreboardState and the MMConnections.Helpers import for the reader.

Several other pieces have to change as well. The timer client needs ClearScoreboardNamesAsync and SetScoreboardStateAsync, and those are being added alongside. The print path, including the print on reset, still needs a look so that it uses the finished race rather than CurrentHeat. The screens that offer loading and clearing names, and setting the scoreboard state, need wiring. I should also check what Events holds: if it is narrowed for display by the skip-mode rules, files for hidden events would be dropped silently.

Tests should pin down the following:
- FinishedHeat stays null until a race has run.
- FinishedHeat takes the current heat on a reset that follows a race.
- A second consecutive reset leaves FinishedHeat unchanged.
- GetFinishedRaceAsync returns null when there is no finished heat or the timer throws.
- GetFinishedRaceAsync attaches the session only when the session ids match.
- Loading names throws without a session and sends only start lists of the session's events.
- Clearing names without a session makes no timer call.